The fader attribute view models wire their low, medium and high MIDI zones through several different helpers with different names for the same three jobs: learning, persisting learned mappings, and refreshing zones from stored config. This duplication is confusing and risks divergence. All attributes should share one common implementation so MIDI zone behaviour stays consistent across color wheel, strobe, range, wheel and iris attributes.

In ColorWheelViewModel, SetupMidiLearn, SetupMidiSync and RefreshMidiZones call MidiZoneBinding with the three zone states, the learn service or config store, ChannelType.ToString() as the key, WheelName as the display name, and the disposables. Strobe, range, wheel-base and iris do the same through MidiZoneBindingExtensions, FaderAttributeMidiZones, MidiZoneLearning and MidiLearnZoneHelper. Each has the same argument shape, so the simplest fix is to point every caller at one static class under RALBENOR.Views.MidiControlEditor. Its Param method registers learning, Preset connects persistence, and RefreshPresetDisplay reloads zones from config. The argument order stays the same, so every call site maps directly. Only the iris file, which uses named arguments, must move to attributeName and paramName.

The main thing to keep right is the key. Learning, persistence and restore must all pass the same string, ChannelType.ToString() here, or learned mappings are not found again. Removing the old helpers probably still needs a check that nothing else calls them. A test should learn a mapping in one zone, persist it, rebuild the view model and confirm RefreshPresetDisplay shows it again under the same attribute name.